The invoice-increase form no longer builds because it refers to the system identifier for sales by its short enum name when it creates the automatic accounting document. That name is now reached through the shared ERP_Common.Enums namespace. Both places where the form saves an invoice and posts its accounting document need to compile again, with posting behaving exactly as before.

In SL_FrmNewInvoiceIncrease, two save paths do the same thing inside their transaction. When IsAC_AutoDoc_SL is set, each creates an Accounting.AC_AutoDoc, reads the invoice date through dbH.Get_FDate, and calls Create_AutoDoc with AC_Fix_AutoDoc.SLDoc and GN_Fix_Systems.SL. If that call fails, it jumps to Line_Exit. Otherwise it commits. The unqualified GN_Fix_Systems no longer resolves in this form. Other forms are making the same move, such as the bank transaction form writing ERP_Common.Enums.BN_Fix_AccountTransactionType, so the enums probably now live in ERP_Common.Enums.

I will fully qualify the reference as ERP_Common.Enums.GN_Fix_Systems.SL in both places. A file-level Imports would also work, but a short name could then clash with other enums of the same name, and the other forms use the qualified form. AC_Fix_AutoDoc is left unqualified and still needs a look in case it moved too. A test should save an increase invoice through both paths with auto-docs on and check that the document is created and the transaction commits.